When a logger is configured with a statements limit below 1, the logged INVALID_STATEMENTSCOUNT_VALUE error shows an empty value, as in "Value  Not Supported". The message should state the limit that was refused, so users can tell which configured value is wrong.

Today checkStatementsCount sees a StatementsLimit that is not null and is below 1. It clears the limit to null and then builds the message from accumulatorConfig.StatementsLimit. That property is already null by then, so the concatenation adds nothing and the message loses the value. An existing comment even records this. The method catches the LoggerException so the error is logged and not thrown, and that behaviour stays.

The fix is to capture the refused limit in a local int? before clearing the field and to build the message from that local. Another option is to build the message before clearing, but clearing first and then throwing keeps the current order, where the config is left valid even though the throw jumps to the catch. The outdated comment goes, and the summary should say that the refused value is logged. A test should set StatementsLimit to 0 and wait for "[Error Code:108][INVALID STATEMENTS LIMIT][Value 0 Not Supported]" on the console.